Across the client forms, the full-text address search combo boxes search on PATIENT_ADDRESS's calculated-address attribute (siaCalcAddress), and EHR dictionary items are looked up by code through GetEhrItemForCodeProcess.Run. Both need to move onto the PATIENT_ADDRESS address attribute and the EHR lookup entry point the rest of the project is standardising on. The guardian form for the MSE referral has to be brought in line so that its address search and its default authority-document type keep working the same way as in the other forms.

Right now, the guardian form binds FullADDRDbcFullTextSearchComboBox to CDA_MSE_REFERRAL_GUARDIAN.sipPersonAddress. Its search column is PATIENT_ADDRESS.siaCalcAddress. When the authority document is filled in, IdentityCardTypeId is set by calling GetEhrItemForCodeProcess.Run for "AKUZ.CDA_MSE_REFERRAL_GUARDIAN_AUTHORITY_DOC", "IdentityCardTypeId" and code 1, and the result is cast to EHR_RUS_4C7NGF83DD. The same two patterns recur in the death certificate, newborn info, pregnancy, coupon, COVID registry and MSE referral forms. Those are all moving to PATIENT_ADDRESS.siaAddress and GetEhrProcess.GetEhr, so this form has to follow or it falls out of step.

I'm keeping every argument the same: the entity name string, the attribute name, the code 1 and the cast. Only the entry point changes, so the authority document still resolves the same item by code. I'm also not going to set IdentityCardTypeId from the patient document's type. The existing comment makes clear that the lookup by code is deliberate. The Series, Number and conditional issue-date copying stay as they are.

Other forms fetch or require the calculated address explicitly, for example in GetRequiredAttributes and FetchAttributes. This file may have similar spots below the lines I'm touching, so I still need to check for any remaining siaCalcAddress reference. The comment above the search column talks about "calculated address text", and it probably needs rewording. A test should confirm two things: typing into the guardian address combo finds addresses by siaAddress, and a new authority document gets the type whose code is 1.